The tutorial message arrays in TutorialWindow each state a fixed length alongside their initializer lists. Adding or removing a tutorial step means keeping the number and the list in sync by hand, and a mismatch stops compilation. Let the lists size themselves so steps can be edited freely.

Right now `_messagesPart1`, `_messagesPart2` and `_messagesPart3` are each created with a hard-coded size (2, 1 and 6) in front of a brace initializer. C# rejects the array creation if that size differs from the number of elements, so the number is redundant. It is also a trap whenever someone edits the tutorial text. I'm dropping the explicit size and leaving the element type, so the compiler infers the length from the initializer. I considered switching to a `List<TutorialMessage>` or implicitly typed `new[]`. The first changes the field types and anything that indexes them. The second gains little over keeping the type explicit.

Behaviour shouldn't change. The messages, their order and the icons on part 3 stay exactly as they are. Part 3 is still built after the icons load, not in a field initializer. This goes with similar cleanup elsewhere, such as removing redundant casts in SmallHelpWindow. The only check needed is that the project compiles and the tutorial still shows each part's steps in sequence.